The wall bounce upgrade level always comes back as 5 after a restart, whatever the player bought in the shop or set with a cheat. The saved level should be restored when the account loads, so upgrades persist across sessions.

When PlayerAccount loads, every other upgrade level is read from PlayerPrefs with a default: ChickenFlapsLevel, MagnetLevel, WallGripLevel, DragLevel and the rest. WallBounceLevel is the exception. It is assigned a constant 5, so whatever gets stored under WallBounceKey is ignored on load. The fix is to read it with PlayerPrefs.GetInt(WallBounceKey, 5), the same pattern as its neighbours. Keeping 5 as the default means a fresh account behaves as before. I am not adding a migration or special-casing existing saves, because a missing key already falls back to 5.

The host test should pin the round trip down. It boots offline and sets the level to 3 through SetValueByKey with WallBounceKey, then calls Save. After that it resets and boots again against the same prefs directory and asserts that WallBounceLevel is 3. Using 3 matters because it differs from the default of 5. I still need to check that SetValueByKey and Save really write WallBounceKey.